Cloning a message spooler entry produces a copy whose "show expired" setting is wrong. The copy picks up the "worked" state instead. Duplicated messages should keep the original's expired-visibility behaviour, so a clone is displayed exactly like the message it was copied from.

Clone(int newKeyValue) on CMDDATMessageSpooler builds the new instance through the full constructor. It passes the new key, copies most of the source's fields, and stamps DateTime.Now as the date. Right after ExpireDate it passes this.Worked, in the slot that belongs to the show-expired value. That is why a cloned message gets its expired-visibility flag from whether the source has been worked, and does not keep it from the source itself. The fix is to pass this.ShowExpired in that position. I should check the constructor signature to confirm the parameter order. Worked probably has no constructor slot here, so the clone likely starts out unworked, which seems intended.

The other arguments keep their current order, including Author, Categoria and AdditionalType. A test should clone an instance whose ShowExpired differs from Worked and assert that the clone's ShowExpired matches the source. It should also assert that the clone carries the new key and a fresh date.